The achievement state enum has been renamed. Completed achievements now use Completed, and ones not yet done use Normal. This file still refers to the old Complete and InProgress members, so it no longer compiles. Achievement loading and progress updates need to set states using the current names.

Right now the achievement code sets each entry's State in two places. The first is when the platform's achievement list loads, and it depends on achievement.completed. The second is in the TryUpdateAchievement callback after a successful update, and it depends on ctx.IsComplete. Both places use AchievementState.Complete and AchievementState.InProgress. The enum now names those states Completed and Normal, so these references break the build. The fix is to map completed to Completed and not completed to Normal in both spots. The boolean conditions, the progress assignment and the OnAchievementComplete callback stay exactly as they are.

I considered adding aliases back into the enum instead. That would keep two names for the same state, so I prefer to update the callers. I should search the rest of the project for other uses of the old names, such as UI or save code that compares against InProgress. Any serialized or saved state values may also need a look if the underlying values changed. A test should confirm that a loaded completed achievement ends up Completed, and that a partial update leaves the entry Normal with its progress set to ctx.Progress.